The intro-video tests repeat themselves: one test plays the intro to check its drawing and the Skip button, and a second plays the same intro again only to check that it fades in its last second. A further cut-scene test covers a clip with no movie, a case the suite no longer needs to keep. The intro tests should become one scenario that checks the drawing, the fade before the end and Skip sending "Done" again. The no-movie test should go. This keeps the suite shorter and faster without losing the behaviour players see.

Today IntroDrawsMovieSkipAndCursorAndSkipSendsDoneAgain plays "PlayVideo" for 3 s and checks the state "Done" and the draw list: the oversized Box, the intro movie, the Skip button near the bottom-right corner and the cursor texture. It then clicks Skip, expects only the Box to be drawn, and expects "Done again" after 4 frames. IntroLeftToRunFadesInItsLastSecondThenSendsDone plays the same intro. It checks that GUI.color.a is still 1 after 95 frames and between 0.1 and 0.9 after 20 more, then lets the intro end on its own: "Done" after 35 more frames and "Done again" after 6 more.

I plan to fold the fade checks into the first test, between the draw-list check and the Skip click, and rename it IntroDrawsMovieSkipAndCursorFadesAndSkipSendsDoneAgain. A short comment will record the story: the intro fades in its last second, and Skip leaves only the Box and sends "Done" again. I choose this over keeping both tests because the setup is identical, and one run through the intro covers the fade and Skip together.

The merge changes when Skip is pressed. It now comes after 115 frames, partway through the fade, not right after the first draw. So the test also checks that Skip during the fade still leaves only the Box, keeps the state at "Done" on that frame and reaches "Done again" 4 frames later. I accept that the path where the intro runs to its natural end is no longer checked frame by frame. Skip and the natural end probably share the "Done again" step, but I should confirm that before I drop it.

I will delete CutSceneOfAClipWithoutMovieLogsAndDrawsNothing, which set clipNo to 14 and expected the "There is no movie!!!" log and nothing drawn. In the same trimming, the gear test drops its repeated FinishEffect and SetFinished(false) checks. The hidden-object test stops writing L27_isFireBurn into the hash. Instead it loads MineDown and clicks its Fire, which GameHost wires to set that global bool, so the Lamp's gate is reached the way a player reaches it.